Uploaded tribe and group photos get names made of only seven hex characters followed by ".png". Names that short can collide and are easy to guess. Stored image names should use a full 32-character hex identifier, and the tests should expect that format.

The tests read the "image" field from a tribe's detail and check it against a regex. The detail test for a tribe with members and a Swimming activity does this, and so does the UI flow that taps Camera, "Choose from Gallery" and btnCreateTribe. Both checks currently accept exactly seven lowercase hex digits before ".png". Image naming is moving to a 32-hex-digit identifier, probably a GUID with no dashes. These assertions have to require `{32}` or they will fail against the new names. I keep the `^` and `$` anchors so that a longer name does not still match by accident.

The production code that generates the name lives in another file, and I need to check that it emits lowercase hex with no dashes. Otherwise the `[0-9a-f]` class will reject it. Any other assertions on image names in the tests should probably get the same look. The group-update step that follows, where a group keeps its own photo, should be left as it is.